The recent-news panel stops following language changes once the main view model's Settings object is replaced, for example after settings are reloaded. It then keeps showing news in the old language. News should reload whenever Settings is swapped, and keep following language changes of the new Settings too.

Right now the SharedModelProperty callback runs when MainViewModel is assigned. It calls UpdateNews once and subscribes to LanguageChanged on the Settings instance that exists at that moment. If MainViewModel later raises PropertyChanged for Settings with a new object, nothing here notices. The panel stays subscribed to the old object, never hears the new one's language changes, and never reloads for the new settings.

Rather than push this onto whoever replaces Settings, I'll have the view also subscribe to MainViewModel.PropertyChanged. When the property name matches nameof(Settings), it hooks LanguageChanged on the new instance and calls UpdateNews right away. The handler on the old Settings is not removed. The property setter may fire without the object really changing, and each firing adds another subscription to the current instance. This probably leads to duplicate reloads, which I should check.

A test should replace Settings, then raise LanguageChanged on the new instance and confirm that the news reloads.